On this toolbar control, only NewCommand reliably drives its button. If code sets a command through its property (New2Command, New3Command, DuplicateCommand, DeleteCommand, RenameCommand, EditCommand, ImportCommand, Import2Command or ExportCommand), the matching button does not appear. Setting the enabled flags or button titles the same way has no effect on the control either. Reading these properties also does not return values supplied through XAML bindings.

Setting a command, flag or title from code should behave exactly like binding it. This matters because hosts that configure the toolbar in code-behind currently get missing buttons and stale captions.

Each command-driven button on this control has a set of dependency properties: NewCommandProperty, New2CommandProperty, DuplicateCommandProperty, DeleteCommandProperty and so on, each with an Is…CommandEnabledProperty and a …ButtonTitleProperty beside it. Change callbacks on the command properties toggle new2Button, duplicateButton, deleteButton and the rest. Only NewCommand's CLR accessor routes through GetValue and SetValue. Every other accessor is a plain auto-property. Its own comment admits that "the other command accessors below do not" write to the dependency property.

Those auto-properties keep their own hidden fields, so there are two independent stores for each value. A XAML binding writes to the dependency property and fires the callback. Code that assigns DeleteCommand writes only to the field, so the callback never runs and the button stays collapsed. The getters disagree too: reading RenameCommand returns whatever code last put in the field and ignores a bound value. The enabled flags and titles have the same split, so a caption set from code never reaches anything that reads …ButtonTitleProperty.

The fix is to make every one of these accessors a thin wrapper, with GetValue in the getter cast to the property type and SetValue in the setter, matching NewCommand. I'm not going to invoke the visibility logic from inside the auto-property setters. That would keep the duplicate storage, leave the getters out of step with bindings, and run the toggle twice when both paths are used. WPF's binding and XAML machinery bypass the CLR wrapper anyway. That is why the wrapper should contain nothing but GetValue and SetValue, and all behaviour should stay in the registered callbacks. I'll also rewrite the comment on NewCommand so it says that the same holds for every command accessor below.

There are a few edge cases. The bool accessors unbox the stored value, so each Is…CommandEnabledProperty has to be registered with a bool default. If one was registered with no default, WPF would supply false, and a null default would fail at registration rather than in the getter. I still need to check each registration. String and ICommand casts tolerate null, so clearing a command through the setter sends null to the callback, which should collapse the button. For Delete, its comment says clearing removes it from the list entirely. SetValue only raises the callback when the value actually changes, so assigning the same command twice has no visible effect, which is fine. A local SetValue from code also replaces an existing binding on that property. NewCommand already works that way, so I won't treat it as new behaviour, but callers who both bind and assign should know.

No other file should need to change, since every …Property identifier already exists for the callbacks and bindings. I do want to confirm each wrapper points at its own identifier. Import vs Import2 and New2 vs New3 are easy to cross. The drop-down title accessor next to ExportButtonTitle already notes that the XAML reads TitleProperty, so I'll leave it alone.

A test should create the control and assign a non-null command through each CLR accessor. It should then assert that the matching button becomes visible, and that assigning null collapses it (or removes it, for Delete). It should also check round-tripping: a value set through the accessor is returned by GetValue on the property, and a value set through SetValue or a binding is returned by the accessor. The same round-trip check applies to every enabled flag and title. Finally, reading each bool accessor on a fresh control should return false without throwing.